The HTTP client layer of the API library carries a lot of generated surface that nothing in the app uses. There is a PUT verb no endpoint calls, a parameterless constructor that reaches into a global configuration, and response headers collected into a multimap on every call that no caller reads. This dead weight makes the client harder to read and harder to test, and it hides which behaviour actually matters. The wanted outcome is a smaller client that keeps GET, POST and DELETE working exactly as they do today, without the unused pieces.

Today the asynchronous client interface offers GET, POST, PUT and DELETE. The client class has two constructors: an explicit base-path one, and a parameterless one that forwards GlobalConfiguration.Instance.BasePath. On every response, ExecAsync reads the body as a string. It then copies every header from response.Headers and response.Content.Headers into a Multimap before building the ApiResponse. On a transport failure it builds an ApiResponse with an empty Multimap, status 0 and the exception message as ErrorText. The API classes construct the client with an explicit base path. As far as I can tell, nothing calls PutAsync, the parameterless constructor, or the headers.

I'm trimming the response type at the same time. ApiResponse loses its Headers and its untyped Content property, and its constructor shrinks to status, data and raw content. So ExecAsync must stop building the Multimap and pass just those three values in both the error path and the success path. With the header loop gone, the System.Net using isn't needed here any more. HttpStatusCode is reached through response.StatusCode, and the literal 0 still converts to it. I could have kept Headers on ApiResponse "just in case", but copying every header on every call for no reader is waste. Separately, the exception factory and ApiException also drop their extra content argument.

The deserialization rule has to stay exactly as it is. T is read only when the status is successful, the body is not blank, and T is not object. Otherwise data stays default and the body stays in RawContent. ErrorText is still the reason phrase on a response, and the exception message when no response arrives. The exception factory depends on this: status 0 means transport failure and uses ErrorText, and 400 or above uses RawContent.

Other code needs to follow. Any remaining new ApiClient() with no argument will stop compiling. That probably only affects test setup, but it needs a look. Any mock of IAsynchronousClient that implements PutAsync has to drop it. Tests should check three things. A successful JSON response fills Data. A 4xx response leaves Data default and keeps the body in RawContent. An HttpRequestException gives StatusCode 0 with the message in ErrorText.